The tray badge icon renderer creates a StringFormat for centring the badge text and never disposes it. That GDI+ object leaks every time the badge is redrawn. The icon should render exactly as it does now, with the format object released promptly.

When TrayManager builds the badge icon, it trims the badge text and picks a font size based on the text length. It draws the text centred in a 32 by 32 rectangle, using a StringFormat set to centre alignment on both axes. The font and text brush are declared with `using`. The StringFormat is a plain `var`, so it is left for the finalizer. StringFormat wraps a native GDI+ handle, and badges are probably redrawn often, so these handles can pile up between garbage collections.

The smallest fix that matches the style around it is to declare the format with `using var` as well. That disposes it at the end of the method, after DrawString has used it. I could cache one static StringFormat or use StringFormat.GenericTypographic instead. But that changes how the text lays out, or adds shared state for a tiny saving, so I'll keep it local. Rendering should not change. A test could check that repeated badge redraws do not make the process's GDI handle count grow.